The GameManager has several small gameplay bugs. Players spawn inside the ground instead of a few units above the spawn point. Getting out of a car leaves the player facing a wrong or skewed direction. Firing with no hand item, or with an item that has no firepoint, throws a null reference and does not just log and stop. The inventory wait loop also keeps a counter that nothing needs. All of these should be fixed.

In the spawn branch, the code takes the position from SpawnMan.instance.spawnPlayerPosition(), assigns it to tr.position, and only then adds 4 to p.y. Vector3 is a struct, so the offset never reaches the transform. Moving the assignment after the increment fixes it. On exiting a vehicle, the code starts from Quaternion.identity and writes the car's rotation.y into its y component. That treats one raw quaternion component as if it were an angle. The result is not even a normalized rotation and has nothing to do with the car's heading. Building the rotation with Quaternion.Euler(0, eulerAngles.y, 0) keeps only the yaw, which is what I want: the player stands upright and faces the way the car faces, even if the car is tilted.

In the firing path, both null checks log through dd but then fall through and dereference currentHandItem or its firepoint anyway. Returning after each log turns a crash into a quiet no-op. I'd rather keep the guards than remove them, because the item can be missing briefly during inventory changes. The waitforinv increment in the waitForInventory retry does nothing useful, so it goes, though I still need to check whether waitforinv is read anywhere else before I remove the field too. GameManager2 has the same rotation and firepoint bugs and gets the same fixes. To test this, check that the spawn y is spawn point plus 4, that after exiting a pitched car the player's x and z angles are zero and the yaw matches the car, and that firing with a null hand item does not throw.